Equipment drag and drop is built three different ways: in the menu loadout, in the gameplay HUD loadout, and in the drag-drop tutorial's fallback loadout. Each uses its own layer constant, its own draggable and its own icons. As a result, the HUD draggable is sized in pixels while the HUD is scaled to 1/320 of a unit per pixel. The icons are named differently from what the tooltip looks up. The menu and HUD slots also behave differently. I want a single way to build loadout slots, draggables and icons that every scene shares, so that dragging behaves the same everywhere.

Today this file builds its own drag pieces. DroppedEquipmentPrefab and HudLoadoutSlot each call EquipmentDraggable(type). That function makes a 90×70 box with a flyBackRate of 1500, and each call also makes a fresh icon prefab. The gameplay HUD root is scaled to 1/320, though, and the HUD camera carries the draggable. So a box and fly-back speed given in pixels end up 320 times too large. The tutorial's DragDrop has the opposite problem: its own draggable uses a guessed 0.2 box on a separate DragDropLayer of 30. The menu has a third LoadoutSlot on MenuDragLayer. Three copies of the same idea have already drifted apart in slot size (100×80 here, 90×70 elsewhere), in icon naming, and in which spawners they add.

The icons drift as well. EquipmentIcon here names its root "Module Icon" and "Plugin Icon" and places every child on the parent's layer through LayerChild. The tooltip looks for a clone called "ModuleIcon", and the other file's copy already uses that name. I'll derive the name from the type by stripping the "Ar" prefix, giving "ModuleIcon" and "PluginIcon". I'll build the children with the shared Ui helper so they sit on the widget layer. The icon doesn't need a collider, because the holder's box already catches the finger. The weapon_compare arrows can be created inactive in one step.

I'll consolidate rather than patch each copy. There will be one DragLayer constant in the menu's partial, replacing both MenuDragLayer and DragDropLayer. There will be one HudPixel constant, which Hud() also uses for its scale, so the two can't disagree. EquipmentDraggable will take a px factor that scales the box and flyBackRate, plus a name. It will also be generic over the draggable component, so the menu can pass its own subtype through prefabs.moduleDrag and prefabs.pluginDrag. LoadoutSlot will take the draggable rather than build one. It will return the GameObject so each caller can add ArWeaponButton, ArEquipmentButton, ArPluginButton or rarity borders as it needs. It will also take a border flag, which IconSpawners passes to showBorder; the menu slots turn it off. A per-scene builder with flags for every difference would be the obvious alternative, but returning the object keeps the shared part small.

Edge cases: the gameplay loadout now shares one module draggable across its four slots and one plugin draggable across its two, instead of building a prefab per slot. That should be fine, since a drag source only instantiates its prefab. Inside EquipmentDraggable, the icon spawner is now added before the draggable component. I'll check that ArEquipmentDraggable finds its icon when it wakes. DroppedEquipmentPrefab's draggable gets the HudPixel scale as well, because its drag is carried on the HUD camera too. It gets a name derived from its own, so the two drag types are easy to tell apart in the hierarchy.

The other files have to follow. The menu drops its private LoadoutSlot. DragDrop's fallback loadout calls the shared LoadoutSlot with a HudPixel draggable, and its EquipmentDraggable, ModuleIconPrefab, PluginIconPrefab and EquipmentIcon copies go away. The rarity indicator calls IconSpawners. The gameplay scene stops calling ProgressionIcons, since that helper only existed to patch the progression popup with the old icon prefabs. I still need to check that the popup builder gives its equip holder icons by some other route.

A test should check the following. The HUD draggable's box is 90 by 70 pixels times HudPixel, and its flyBackRate is scaled the same way. Slots and draggables sit on DragLayer, and the HUD camera's culling mask includes that layer. Icon prefabs are named "ModuleIcon" and "PluginIcon", with the compare arrows inactive. Menu slots have showBorder off, and HUD slots have it on. Each gameplay slot's drag source points at the one shared draggable of its type.